The two hit-box methods on this enemy build a Rect, store it in a throwaway local, and then return that local on a separate line. That adds noise for no benefit. The methods should be tidied so they read directly, with the hit-box geometry left exactly as it is.

Both overrides build a Rect whose centre is the position plus Animator.Sprite.GetBounds().center and whose size comes from GetActualWidth and GetActualHeight. GetVsPlayerHitBox also shrinks it by voidMargin on each side. Each result goes into a local named rect, and the method then returns that local after a blank line. The local is never read for anything else, so it only adds lines. I'll return the object initializer directly. I considered going further and pulling the shared centre and size maths into a helper, since the two methods duplicate it. That would be a larger restructuring than this cleanup calls for, so I'm leaving it alone.

The behaviour must stay identical. The x, y, width and height expressions, the voidMargin of 3 and the comments all stay untouched. No callers change, because the signatures are the same. A test should pin down that both boxes still produce the same coordinates for a known position and sprite. For example, a 20×30 actual size should still give a 14×24 vs-player box.